The customer/site picker keeps loading pages or stops at the wrong point, because it compares all list entries against the service's customer total. Scrolling can also jump the user home when a later page happens to hold one site. Paging should stop on the customer count, and the auto-select should fire only on the first load.

Locations holds customers and, after each one, its Location sites, all mixed together. The total the service reports, _totalCount, is a customer total, but the can-load-more check compares it against Locations.Count. Site entries inflate that count, so paging stops before every customer has been fetched. I will count only the Customer entries in Locations, using OfType, so both sides of the comparison count customers. While _totalCount is null the lifted comparison still returns false, so nothing loads before the first fetch. The header comment also needs to say "customers" instead of "entries".

The second problem is in GetMoreCustomers. Its totalSites == 1 branch runs on every batch, including scroll pages. If a later page holds exactly one site, the code saves that site and navigates home without the user choosing it. I will gate that branch on loadBeginning, so only a page load or refresh can auto-select a single site. The zero-total branch stays as it is. Tests should cover three cases: a multi-page list with several sites per customer keeps paging until the number of customers reaches the total; a scroll page with one site does not navigate; a first load with one site still goes home.